The moderator poll list page stops compiling once shared event pages (such as the PDF viewer) get their own Shared namespace under Event. Its base-class reference and its post-button handler no longer resolve. The page needs to build again and keep its poll rows working.

ModeratorPollListPage sits in EvdeTo.Views.Event.Polls and derives from Shared.BaseContentPage. With a namespace now living at EvdeTo.Views.Event.Shared, the lookup of "Shared" finds that nearer namespace before EvdeTo.Views.Shared. BaseContentPage isn't there, so the base type fails to resolve. Writing Views.Shared.BaseContentPage reaches the right one from EvdeTo. I prefer that over a using plus a bare BaseContentPage, because it matches what I'm doing in ModeratorPostedPollDetailPage. A fully global-qualified name would also work but is noisier. Other pages in EvdeTo.Views.Event.* that write Shared.X probably need the same look.

In the row builder, the post button subscribes to OnPostPollTapped. I'm switching it to AddNewPollDraftButton_Clicked, the handler name the code-behind is expected to provide. That name reads oddly for a post action. I still need to confirm that this handler actually posts the poll passed as CommandParameter and doesn't open a new draft.

The button's visibility binding to IsPosted through InverseBoolConverter stays as it is. A test should check that the page builds and that tapping post on an unposted row posts that poll.